The write-lock scopes only describe a project's text, optionally narrowed to a book. New per-project data files, such as parallel passage states and project progress, need to be written under a lock that names the project and the one file involved. Listeners also need to hear about released locks for one project or for every project, and some must be told before the others.

Today `WriteScope` is built only through `ProjectText(project, bookNum)`, which carries a `Project` and a `BookNum`. So a write to a single file in a project folder, such as ParallelPassages.xml, has no scope of its own. I'll add `ProjectFile(project, fileName)`, which records the file name in a `LastPathPart` property that stays null for text scopes. I'll also add `AllProjects()`, a scope with a null project that stands for every project. These are factories on the existing constructor rather than new subclasses, so code that reads `Project` and `BookNum` keeps working.

`AddChangeListener` only appends to `_changeListeners`, so every listener hears every released lock, in order of registration. I'll add `AddPriorityChangeListener(listener, priority, scope)`. It wraps the listener so that it fires only when the scope names no project or names the same project as the written scope. It inserts the wrapper at index 0 when `priority` is set and at the end otherwise, inside the same lock.

The filter compares only `Project` and ignores `BookNum` and `LastPathPart`. Because the list holds the wrapper, whether `RemoveChangeListener` can still find the original listener needs a look. Tests should pin down three things:
- a project-scoped listener ignores writes to other projects;
- an `AllProjects` listener hears all writes;
- a priority listener runs before listeners registered earlier.